The OtpResendLimit popup's render code, like several sibling message boxes, is cluttered with explicit casts to object. They sit on every component parameter: the translation Uids, the default texts, the button's CSS class, the click callback, and even the receiver passed when that callback is created. They add nothing, make each line harder to read, and hide the values that matter, such as which translation ID and fallback text goes where. I want this popup's render code to read cleanly and match the other message boxes. The popup must keep behaving exactly as it does now.

Right now this popup builds its tree by hand. A red header, a paragraph and a "normal" element each hold a Translate component, with Uids 2648, 2649 and 2650 and their Ukrainian fallback strings. Below them sits a GreenSolidButton with the CSS class "font-size-32". Its click callback is wrapped in RuntimeHelpers.TypeCheck and created from this.Ok. Its child content is another Translate with Uid 2651 and the text "ГОЛОВНЕ МЕНЮ". Every value given to AddComponentParameter is cast to object first, and so is `this` when it is passed to EventCallback.Factory.Create.

Those casts don't change any behaviour. As far as I know, AddComponentParameter takes its value as object. An int boxes on its own, a string converts on its own, and the EventCallback struct that TypeCheck returns boxes on its own too. The receiver parameter of EventCallback.Factory.Create is also object, so `this` converts without help. The casts are only noise, and they push the Uid and text off to the right where they are easy to miss. That is a problem in a file whose whole job is pairing translation IDs with fallback strings.

I'm stripping the casts and leaving everything else alone. That means the sequence numbers, the attribute order, the scoped-CSS attribute "b-budy8vewfl", the RenderFragment lambda for ChildContent, and the TypeCheck wrapper around the callback all stay as they are. I'm keeping TypeCheck even though the RequisitesBox close button builds its callback without it. Removing it would be a separate decision about that helper's compile-time check, not cast cleanup. I'm also keeping the cast to RenderFragment on the ChildContent lambda. That cast does real work: a lambda has no natural type, so without it the lambda cannot be passed as object.

The one thing that could go wrong is overload resolution. If RenderTreeBuilder.AddComponentParameter, or EventCallbackFactory.Create, has a more specific overload somewhere, dropping the cast could route a call to it. I need to check the overload sets before relying on this. For Create in particular, the Action argument should still land on the overload that takes (object receiver, Action), but that also still needs a look. If the project builds cleanly with no new warnings, that settles it for these call sites.

The same cleanup is going into the other message boxes: PrintNotImpossible, RequisitesBox and the rest. In those files the casts are removed from Uid and DefaultValue parameters, CssClass values and callback creation in the same way. I'll keep the style consistent there so a reader doesn't find casts in one popup and not in the next. The comment above the OnClickAction parameter, which says the button is the only one in the popup and is bound to Ok, stays correct and stays put.

A render test should pin down that nothing moved. With the popup rendered, the header, paragraph and normal text should show the translations for Uids 2648, 2649 and 2650, falling back to the current strings. The button should carry "font-size-32" and show the text for Uid 2651. Clicking it should invoke Ok exactly once. If there is a snapshot of the render tree, it should come out identical, because the sequence numbers and frame order are unchanged.